Pressing the talk button at step four, when player two is near, does not properly open the first dialog. The panel may not appear, and the conversation may begin past its first line, because nothing set the dialog up first. Talking should open the panel at the first line, step through the lines, then close and move the story on, as the sound-triggered dialog at step one already does.

When a dialog is started through InitateDialog, it gets its panel, button and both speaker Animators, and its state is set up. A dialog reached straight from the talk button skips that call. The line advance then increments m_Line, which starts at 0, so it probably jumps to lines[1]. It also calls ShowLine without turning talkPanel on. I want m_Line to start at -1, with a short comment saying why, so that the first advance lands on line 0. The advance should also set the panel active whenever a line is shown. I prefer this over making the button path call InitateDialog, because the dialog then works however it is entered.

The test fixture has to give each dialog its talkPanel, talkButton and the mother and sitter Animators. Otherwise the "talk" trigger would probably hit a null `first` or `second`. I am widening the existing step-one test rather than adding a new one. It should check that after PlayerTwoTrigger the button is active, and that TalkWrapper shows lines[0] while TalkWrapper2 shows lines[1]. Closing should hide the panel and button and re-enable the joystick. After 1.5 seconds the black screen should be fading and the camera should sit at cameraSwitchView[0].